The code is full of redundant casts: boxing a value to object before passing it on, int casts on results of RoundInt(), downcasts of MainWindow.winmain, and FrameworkElement casts on items that already have that type. They add noise and hide real conversions. Remove the ones that do nothing, with no change in behaviour.

In this file, the call to UI_INST_Uwp.SetPropertyValue_With_Top boxes curr with an explicit (object) cast. The call to System.ImgHelper.CaptureScreenAndBlur2 wraps 10.RoundInt() and 270.RoundInt() in (int) casts. The (int) casts are redundant only if RoundInt already returns int, and I need to confirm that. For the (object) cast, the boxing happens anyway if the parameter is object. The thing to check is overload resolution. If SetPropertyValue_With_Top has a typed overload for curr's type, dropping the cast could bind to a different method. So I check the overloads before removing the cast.

Other files get the same treatment. FrameworkElement casts on uielement_uiitem_uicode_fe entries and on try_get_container results are dropped, and so are the casts on fe_target and on MainWindow.winmain. Each of these is only valid where the declared type already matches, so every site must still compile, not just this file. No behaviour should change. Compiling cleanly, plus a quick run of the history-item and blur paths, is the check that matters.